The summary row in this report's preview footer is passed the row's cell style where the footer expects the row's position. The closing debit/credit balance text should be registered against the summary row's index, so the footer entry ties to the right row.

At the end of the report, the code builds the summary text on g.RowTextCell. The text is a debit or credit term chosen by comparing DebitTotal with CreditTotal, followed by the rounded difference formatted for the selected currency. That text then goes to AddPreviewFooterValue with g.CellStyle as the third argument. By what the call seems to expect, that slot wants the row's position, not a style. So the footer value is probably not tied to the summary row at all. It may fail to match an overload or land in the wrong place.

The fix is to pass g.Index in that slot and leave the term, the text and the trailing -1 as they are. I don't want to rework how the footer chooses a style. The style should follow from the row itself. I still need to confirm the parameter type of AddPreviewFooterValue and check the other callers in the reports for the same mistake. A test should check that the footer entry points to the summary row's index and carries the same debit/credit text that is shown in the grid.